The OS config save writes every config key inside a hand-written begin/commit/rollback block, and several other data-access classes repeat the same block. I want all of them to share one transactional save routine, so that success and failure are reported the same way everywhere. Results and cache behaviour must stay as they are today.

Right now the config save calls BeginTransaction, then loops over every OSConfigKey and writes each one to its table. If that works it commits and sets IsSuccess. If anything throws it rolls back, stores the exception in ExResult, sets CustomData to "数据保存失败，请重试！" and returns early. That early return is the only thing keeping CacheHelper.InvalidData from running after a failure, which is easy to miss. The OpeningData base class and the Vip card-type save repeat the same pattern, so I am moving it into one internal helper. It takes the Task, the save action and the failure message, and returns an IResultData.

Here I pass the loop in as a delegate and copy IsSuccess, ExResult and CustomData from the returned result onto the existing result. Without the early return, the cache call has to be guarded by result.IsSuccess. I am also reading shopID before the transaction opens. That means a failure in GetValue would no longer be caught by the rollback path. It probably cannot throw for a missing key, since it is given a default, but that is worth checking. A test should check both paths. A failed write should leave IsSuccess false, carry the message and the exception, and not invalidate the cache. A successful save should commit and invalidate the cache.